Switch readings from M-KGN stations never reach s_data_kgn correctly. A frame such as "Switch=00FF" should store d_kg as the binary digits of that hex value, "11111111", but the switch block currently fails to parse. Operators need correct switch states recorded.

Form1 reads the switch token in the GPRS block. It finds "Switch=" with InStr, then collects characters until the next space. InStr gives the 1-based position of the "S", and "Switch=" is seven characters long, so starting at +6 lands on the "=" itself. T therefore begins with "=", and no hex parse can accept it. On top of that, T is a String, but the code calls T.ToString("X4") as if T were a number. That call cannot produce the hex text it appears to intend, so it is wrong before Convert.ToInt32 ever sees the value. I start the scan at +7, the first character after "=", and pass T straight to Convert.ToInt32(T, 16), then Convert.ToString(..., 2). The station already sends hex, so no reformatting is needed.

One edge case: the guard checks "Switch" + MCU_DH + "=", but the scan looks only for "Switch=". When MCU_DH is not empty, those two can disagree, and that still needs a look. Convert.ToString with base 2 also drops leading zeros, so "00FF" becomes eight ones, not sixteen bits. A test should send "Switch=00FF" for an M-KGN sensor with an empty MCU_DH. It should assert that d_kg is "11111111" and that the T and W values around it are still stored.